The colour scale handler for noise floor changes still assumes the old negative, cast-needing values, and its comment wrongly says the scaling widens the range. It should take the floor and ceiling as the event now reports them and explain the scaling correctly.

Today appModel_NoiseFloorChanged casts e.NoiseFloor and e.DataCeiling to float. It multiplies the floor by 0.935 and the ceiling by 0.85 to set _model.colorRangeMin and colorRangeMax. It then converts both through _info.RssiToAmp into colorScale.minValue and maxValue. The comment claims this widens the range and gives the example of -100 becoming -93.5. But scaling a value by less than one pulls it toward zero, so the claim is misleading. The event args are probably being changed elsewhere to carry float values as positive RSSI rows, which makes the casts pointless and the negative example wrong.

I'll keep the 0.935 and 0.85 factors. The handler still feeds the scaled values through RssiToAmp as before. I'll drop the casts and rewrite the comment to say plainly that the floor goes to 93.5% and the ceiling to 85% of the reported RSSI rows, with 100 giving 93.5 as the example. I still need to check that NoiseFloorChangedEventArgs and whatever raises the event use the same positive convention. I also need to check that RssiToAmp expects that input. A test should pin down that a floor of 100 yields colorRangeMin of 93.5 and that the ceiling is scaled by 0.85.